Tapping a card slot in the race card roll screen after its free draw has been used does not charge the player. It should act as the paid roll and take the price of the "cards_roll" store item in coins, so that redraws are not free.

In the race test, the flow buys cards with "Button_BuyCards" and then taps the first SmallCardView's button once, which spends that slot's free draw. Tapping the same slot again should be the paid roll. From the complaint, the coin balance probably does not change today, which suggests the click handler either still treats the draw as free or never debits the store. The price already lives on the "cards_roll" PurchasableItem, so the charge should come from Store using that item's Price and not from a hard-coded number. That keeps the store catalogue the single place where the price is set.

The fix probably belongs in the slot click handling, in code that is not part of this test. It needs to track whether the slot's free draw is spent and, after that, route the click through the store purchase for "cards_roll". I also need to look at what happens when the player cannot afford the roll, because the draw should not go ahead then. The test should fix the exact behaviour. It reads the balance with Store.GetItemBalance("coins") before the second tap, taps again, and asserts the new balance equals the old balance minus the integer price. The existing assertions on Local.Weapon.CardsInRace then still have to pass after the paid draw.